The beam reinforcement module converts host feet to metres on its own, with a private foot factor applied to the beam, its supports, the bar list, covers, bar-type lookups and the bar points it sends back. The shared element and rebar managers are taking over that conversion so that every module gets metres from them. Once they do, the module's own factors would apply a second time and shrink or stretch the geometry, bars and placement. The module should take metres from the managers and leave the feet conversion to them, so units are handled in one place.

Today the factory has a private FOOT constant of 0.3048 and uses it everywhere it touches the host. When it reads the beam, it multiplies sectionBase.Dimens.b, h and Length by FOOT. For each support it multiplies the top's distance along the beam axis and the column's width along the beam by FOOT. It rebuilds every REXBar from REXFamilyBars with the diameter and the three bend diameters scaled. It scales each cover distance. In OnConvertCoor it divides the module's x, y and the shifted z by FOOT before placing them along beam.Origin and its axes. In GetRevitRebar it matches bar types by BarDiameter times FOOT.

The managers are changing underneath this. REXElement() for a beam now runs InMetres on the element, and the support scan does the same for each column. The section-cut helper no longer scales by 0.3048. So beam.sectionBase, Length, Origin and the axes the factory reads are already in metres, and every FOOT factor on them would convert twice. I'm removing the constant and reading those values as they come. I could keep a local factor and divide the managers' output back, but that would put the conversion in two places again, which is exactly what this work is meant to remove.

The supports are the case I'm least sure of. The factory reads them through supports.Get_REXElement(i) and builds the top point from c.Origin and c.AxisZ times c.Length. I still need to check that this collection comes through the same path that now calls InMetres. If it doesn't, the support positions would mix feet with a beam origin in metres. The bar list is similar: I'm passing REXFamilyBars straight to Add_ReinfBar. That is correct only if the rebar manager already gives diameters and bend diameters in metres, which it probably does after this work but is worth confirming. For the bar-type lookup I'm asking the manager for the diameter through GetDiameter instead of reading BarDiameter directly, so the 1e-6 tolerance compares metres with metres.

Covers are different. RebarCoverType.CoverDistance is a raw host value in feet, and nothing in the managers converts it on the way to FamilyCover. So it still needs a factor. Rather than keep a private copy, I'm using the shared REXRebar.HostFoot so there is one definition of the foot.

OnConvertCoor changes meaning. It now returns points in the host's axes but in metres, because beam.Origin is in metres and the rebar manager converts to feet when it creates bars. The z shift by m_originalFirstSupWidth stays, and the top face is still offset by y. I'm updating the class summary and the method comment to say the managers do the conversion, so nobody adds a factor back.

A test should build a beam of known size in feet on two columns and check three things: GeomBBeam, GeomHBeam and the length come out in metres, and the support positions and widths match the columns. The reinforcement info should list bar diameters and covers in metres. A bar's points, after OnConvertCoor and bar creation, should land on the beam in the host at the right place, not scaled by 0.3048 or its inverse. GetRevitRebar should still find the document's bar type for a metric diameter and prefer the one whose material matches the steel.